The spatial operations (filtering, masking and smoothing of features, point clouds and coverages) clone their inputs by casting each feature, point value or coverage to ICloneable first. The cast hides whether these types can be cloned at all: a type that is not ICloneable only fails at run time, with an invalid cast. Cloning should be part of the types' own contract and be called directly.

Right now, when the filter output is built, each filtered feature is cast to ICloneable, cloned and cast back to IFeature. Point values go through the same ICloneable round trip, and so does the source coverage before the mask is applied to the copy. The smoothing and value-setting operations do the same. The cast compiles against anything, so any IFeature, IPointValue or ICoverage that does not implement ICloneable throws only when the operation runs. The cloning exists for good reasons: the output must not share feature objects with the input, and the input coverage must stay untouched. So I want to keep it, but call Clone directly on IFeature, IPointValue and ICoverage.

That works only if those interfaces declare Clone themselves, probably by deriving from ICloneable. I still need to check that, and to check that every implementation satisfies it. I change every such call site together so no ICloneable casts are left behind. The result casts back to the concrete interface stay, because Clone probably still returns object. Tests should confirm that filtered features and point values are distinct instances from the input. They should also confirm that masking or smoothing leaves the original coverage's values unchanged.